Chart legend values formatted as "hh\:mm\:ss" durations lose whole days. A total of 25 hours shows as "01:00:00", and exactly 24 hours shows as "00:00". Long totals should show their full hour count, for example "25:00:00", so that legends are not misleading.

Right now, for the "hh\:mm\:ss" format, I turn aggregatedValue into a TimeSpan and test timeSpan.Hours > 0. Hours is only the hour part of the day, from 0 to 23. Above 24 hours the day count is silently dropped. At exactly 86400 seconds, Hours is 0, so the hour part vanishes and the value prints as "00:00". The "hh" custom specifier has the same limit, so keeping TimeSpan.ToString for the hour part cannot fix this. A day specifier would add a separate day field, which is not the wanted look.

So I will test TotalHours >= 1 and build the hour part from (long)timeSpan.TotalHours padded with "00". The "mm\:ss" part still comes from the TimeSpan, and short values keep the mm:ss path. Totals of 100 hours or more will simply have three or more hour digits. I will update the comment with the 90000 example. Tests should cover 3725 giving "01:02:05", 125 giving "02:05", 3600 giving "01:00:00", 86400 giving "24:00:00", and 90000 giving "25:00:00".